The ratings list computes its page limits (for the unfiltered view and for the positive, neutral and negative filters) by explicitly casting the result count to int before turning it into a page count. That cast is either redundant or can silently narrow the value, which risks a wrong page limit and makes "load more" stop early or misbehave. The count should be passed through as returned, so page limits always reflect the real result count.

Right now, every time a page of ratings loads, the count returned by RatingManager (from GetRatings or GetRatingsByType) is cast with (int) before it goes to GUIHelperTools.SearchResultCountToPageCount with a page size of 10. The result sets maxPage, posMaxPage, neuMaxPage or negMaxPage. Those limits gate further loading: each filtered fetch runs only while currentPage is within its kind's limit, and the largest active limit decides whether LoadMore continues. An explicit narrowing cast here either does nothing, or, if Count is wider than int, can wrap a large value into a wrong or negative page count. That would halt paging early. Either way it hides the real type relationship between the count and the helper.

I'll drop the cast at all four call sites so the count goes straight to the helper. Since nothing else in the project changes alongside this, I'm relying on the helper already accepting the type of res.Count. I still need to check that it does, and that the compiler picks the intended overload without an implicit conversion that narrows. I'll keep the page size at 10, consistent with the comment in the class. A test should confirm that the computed page limit equals the correct ceiling of count over 10 for each filter kind. It should cover a count of zero and an exact multiple of 10. If Count is a wide type, it should also cover a value above the int range, to show no wraparound.